The Studio web proxy no longer builds against the current SDK. The SDK now calls relationship directions Forward and Reverse, and calls the repository-wide find range Global, but the proxy still uses the old enum names in three places:

- the documentation lookup
- the query for relationship types between two object types
- the listing of an object's relationships

The proxy must compile again and behave as before: it should find all documentation objects, match relationship types going out of the source and into the destination, and return an object's relationships in both directions.

The proxy has three places that need attention. It fetches every documentation object through ModelUtils.GetObjectsOfType with FindRange.All. It builds the list of relationship types connecting two object types by intersecting objectTypeFrom.GetRelTypes(RelDirection.Outgoing, true) with objectTypeTo.GetRelTypes(RelDirection.Incoming, true). It collects an object's relationships by joining GetRelationships(Outgoing) and GetRelationships(Incoming) into one array.

The SDK has renamed these enum members. RelDirection now uses Forward and Reverse. FindRange has Global, which ModelUtils uses as its default range, and VisitFolders treats it as "start from the repository root". Because of the renames, the proxy's references no longer resolve. I am mapping each old name to its new one rather than adding aliases in the SDK. Other callers, such as the development sync service and the query tests, are moving to the new names as well, so keeping the old ones around would only leave two spellings in use.

The part that matters most is getting the direction semantics right. Outgoing has to become Forward and Incoming has to become Reverse. If these are swapped, the type intersection silently returns the wrong set of types, and nothing fails to compile to warn about it. The joined relationship array is less sensitive, because it takes both directions either way, but keeping the mapping consistent keeps the "going out" and "coming in" comments true. For the documentation lookup, Global is probably the equivalent of the old whole-repository scope. I should confirm that it still returns every documentation object, including on non-database repositories that walk folders. Other parts of this proxy may still use old enum names and need a look.

Tests should pin down three things:
- the relationship types returned for a known pair of object types stay the same;
- an object's relationship list still contains both outgoing and incoming relationships;
- the documentation count still matches the whole repository.